The configurable assistant factory only discovers IAiAssistant implementations that live in the components directories. Assistants shipped in the core component directories or in the application directory are never found, so they cannot be configured or used. Discovery should cover all three locations.

The static initialization of _knownConfigurableAssistantsByFullName calls AssemblyReader.GetExportedNonAbstractClasses with AssemblySearchOption.ComponentsDirectories passed three times. The repetition looks like a copy slip. The intent was clearly three distinct locations, and as written only the components directories are scanned. I am replacing the second and third arguments with CoreComponentDirectories and ApplicationDirectory. That follows the pattern of other discovery sites that mix search options, and it keeps the params-style call rather than OR-ing flags together.

Widening the search has one risk. ToDictionary throws when two discovered types share a full name, and that makes the type initializer fail, as the comment warns. Whether AssemblyReader removes duplicates when the same assembly shows up in several locations still needs a look. If it does not, scanning more places could make initialization throw. A test should check that assistants from each of the three locations are found, and that initialization still succeeds when the same assembly is present in more than one searched location.